When copying from an import file hits a bad line and throws, the target member stays open on the server, so other connections cannot remove or use the file. The member should be closed whenever the copy ends, whether it succeeds or fails.

Right now Copy creates a FileAdapter, opens it for write with automatic file locks, and closes it with an explicit FA.Close() only after the read loop finishes. If parsing a line throws, that call is skipped. The adapter is then left to its finalizer. In FileAdapter, the finalizer path is being changed so that it no longer closes the server file or sends anything on the link, because stray traffic there could take the replies meant for later calls. After that change nothing will ever close the member, and the file stays held for the life of the connection.

I'll turn FA into a using declaration so Dispose closes it on every way out of the method, and drop the trailing Close. A try/finally would also work, but using is shorter and matches the adapter's Dispose semantics. The import-file test should pin this down: after the bad-line failure, another connection must be able to remove /CFI/CUST.